Time unit conversions are wrong. Hours are the pivot unit of the time unit space, but milliseconds, seconds and minutes are defined with factors that make them far larger than an hour rather than fractions of it. Converted durations come out wrong, so each sub-hour unit needs its factor expressed correctly relative to the hour.

The time unit space uses "h" as its pivot with a factor of 1. MilliSecondUnit, SecondUnit and MinuteUnit are built with DoubleFraction(3600000d), DoubleFraction(3600d) and DoubleFraction(60d). Those read as how many of each unit fit in an hour. The factor, however, probably means the unit's size in pivot units, which is how the hour's own factor of 1 reads. Under that reading a second comes out as 3600 hours instead of 1/3600 of one. I still need to check how ScalarUnit applies the factor during conversion to be sure of the direction.

The two-argument DoubleFraction constructor seems to take a numerator and a denominator, so I will write the factors as 1 over 3600000, 1 over 3600 and 1 over 60. This is better than precomputing a double like 1/3600, because the fraction form keeps the values exact and readable. A test should check that 3600 s converts to 1 h, 60 m converts to 1 h, and 1 h converts to 3600000 ms. It should also cover a round trip back to the original value.